The UI dump lists each enabled button but gives no sign of which one the game is visually pushing the player toward. The game marks such buttons with a looping scale pulse. The dump should flag a pulsing button so a reader or automated player can see which action is being suggested.

Right now, when a transform has a `UIButton` whose `isEnabled` is true, the dump writes "  button " plus the path and nothing more. Two buttons side by side look the same, even when one of them is scaling up and down to draw the eye. I'll look up a `TweenScale` on the same transform. I'll call the button pulsing only if that tween exists, is enabled, and has a `style` other than `UITweener.Style.Once`. A one-shot tween is usually just a pop-in or press effect, so it shouldn't count. A disabled tween means the pulse has stopped.

I'm keeping this to `TweenScale` and not checking every `UITweener`. Alpha or position tweens are probably used for other effects and would create noise. A test should cover four cases: a looping `TweenScale` gives " (pulsing)", a `Once` tween gives no suffix, a disabled tween gives no suffix, and a disabled button still doesn't appear at all.